The builder fields in the Balancing package carry opaque names such as `mnw` in ObjectiveBuilder and `mmw` in the CostBucket builder. The catalog fields `mpp` and `mnh` are named the same way. None of these say what they hold, which makes the objective-building and coverage-check code hard to read and review. The fields should get descriptive names, and behaviour should stay exactly as it is.

ObjectiveBuilder keeps an ImmutableList.Builder in a field called `mnw`. AddAll appends to it in insertion order, and Build seals a new Objective made from `mnw.build()`. The name gives no hint that the list holds desired cost contributions. I'm renaming it to `desiredCostContributions`. The sibling builder's `mmw` becomes `weightItems`, and the catalog references `ObjectiveCatalog.mpp` and `BucketCatalog.mnh` become `WeightItems` and `Buckets`. The meaning is clear from how each is used, so I'm choosing names over adding explanatory comments.

This is a pure rename of a private field. Only the constructor, AddAll and Build in this class refer to it, so nothing outside the class changes. The catalog fields are different: they are referenced from other classes. Every use of them needs updating together, and I'll search the project for any remaining references to the old names. No test should change its outcome. The existing tests on Build validation, on insertion order across repeated AddAll calls, and on an empty builder producing an empty contribution list should still pass unchanged.